The client sample type picker appears to offer the same entries as the product picker, such as "Basic" and "Hosted", instead of sample types. Each client selection service should list only its own items, so users pick from the right list.

Both ClientProductSelectionService and ClientSampleTypeSelectionService implement IClientSelectionService and expose ReturnsClientSelectionItems. The symptom is that the sample type list contains product names. The likely cause is that the sample type service was copied from the product one and still reads the product source, or a shared helper ignores which service is asking. I still need to check where each service gets its data. The fix belongs in the sample type service, so that it reads sample types. The product service should keep returning exactly what it returns now.

The test goes into the existing Part009 test class next to the subscription tests. It uses both services through the interface. For products it asserts the exact texts "Basic" and "Hosted" in that order, so the product side cannot change by accident. For sample types it only asserts that "Basic" is absent. That checks the two lists are separate without fixing sample type data that may still change. The item texts are projected with Select, so the file needs System.Linq.